The widget settings menu marks the currently selected control type by gluing "active" straight onto its class, for example "FilterMenuactive". That produces one unusable class name instead of two, so styling keyed to the control-type class or to an "active" class does not apply to the selected entry. Each selected item should carry both classes, separated by a space.

When the menu builds an item for the current control type, it appends "active" directly to the control type name, giving `<li class='FilterMenuactive'>`. Unselected items get just their name, such as LatestArticles or TreeViewMenu. The browser reads the selected item's class as a single token, so any CSS or script looking for `.FilterMenu` or `.active` misses it. The fix is to put a space between the two, giving `class='FilterMenu active'`. The rest of the markup stays as it is: the anchor href, the font-awesome icon and the span label. Adding a separate attribute would also work, but a second class is the least intrusive option.

The menu test needs updating along with this. Its regex only captures `\w+`, so it would never match a class containing a space. I'm widening it to `[\w ]+`. The expected item list now includes "FilterMenu active", and the full-markup assertion needs the same spaced class. Together these pin down the order of the items, that exactly one entry is marked active, and that the space separator is used. Any stylesheet that currently targets the concatenated name probably needs a look too.